The S50Tests class fills the shared DataTables of the common-functions module, such as the group table, while it sets up the s50 group the way the start form would. Nothing empties those tables when the class finishes, so later test classes start from whatever S50Tests left behind and can pass or fail depending on run order. After all S50Tests tests have run, those module tables should be back in their initial empty state.

Today the S50Tests constructor clears and rebuilds TablaGrupos and runs the start-up steps that fill other module-level DataTables. Its own Dispose runs after every single test. Nothing runs once, after the last test of the class, so these shared static tables keep their columns and rows into whatever class xUnit runs next. Putting the cleanup in the per-test Dispose would wipe the tables between tests. The constructor already rebuilds TablaGrupos, but the other tables the start-up steps fill probably do not get rebuilt, and clearing them after each test could also cost time. An xUnit class fixture fits better: its Dispose runs once, after the last test of the class. So S50Tests should implement IClassFixture of a small fixture class and take it as a constructor parameter, which xUnit needs in order to inject it, even though the constructor does not use it.

In the fixture's Dispose I go by reflection over the public static fields of Module_CommonFunctions whose type is DataTable, and call Reset on each. That covers every such table without listing them by hand, and a null field is skipped. Reset drops both columns and rows, which matches "as at the start". I still need to check whether any of these tables are module properties rather than fields, since those would be missed. A test could run another class after S50Tests and assert that TablaGrupos has no columns.